When a history request is sent, the address and comment go into the request URL unescaped. A '+' in an address like "ann+shop@…" comes out as a space, and a comment with '&' or '#' gets cut short or broken. Each value should reach the server exactly as it was typed.

PrepareRequest fills the template's placeholders with string.Format: {0} SenderId, {1} DialogId, {2} Address, {3} Comment. Each value goes into the query string raw. A web server reads '+' as a space, treats '&' as the start of a new parameter, and drops everything after '#' as a fragment. So "Q&A: delivery #2" loses most of its text. I'll run each value through Uri.EscapeDataString before formatting and leave the template itself alone, because its own '?', '&' and '=' must stay literal. Escaping the whole formatted URL afterwards is not an option, since it can no longer tell data apart from structure. A null property would throw in EscapeDataString, so I'll map null to an empty string. The LINQ Select needs System.Linq, which I'll check the file already imports.

The existing test compares the exact PathAndQuery string, and that breaks once values are escaped. The test should use an address containing '+' and a comment containing '&', '#' and ':'. It should parse the query back the way a server does, turning '+' into a space and then unescaping, and assert that each parameter matches its original value and that the path is unchanged.